The test harness registers scenes for minigolf, the bathroom and the shop, but has none for the platform game. Tests cannot load "plataforma", so the kitten's running, jumping, walking back, falling, moving platforms, prizes and goal scoring go unchecked. A "plataforma" scene is needed that builds the camera, music, light, microphone and kitten with the components the game expects, so scripted input can drive the platform game through its real logic.

Each scene builder registers a delegate in Engine.Scenes from the static constructor. It creates the GameObjects the scene's scripts look up by name, adds the components they need, and hides "Loading". Tienda follows this pattern. The platform game has no entry, so loading "plataforma" cannot work. The kitten script is gatoplataforma. Its tests read the animator bools Trota, Corresalta and Patras, and probably Anda as well. So I clear Engine.AnimatorStates and map those four names to their BaseLayer state paths. I build the list from a small string-pair array, which is shorter than four separate Add calls.

The kitten needs a collider box, so I wrap it in Escenas.Caja with its size and place it at (0, 0.001, 0). The fall-restart test expects it back at exactly that spot, which suggests the script saves its start position. It also needs an Animator, a Rigidbody for the jump velocity, and an AudioSource for the sound when it is stuck. The camera is tagged MainCamera because the script may follow it. "Musica", "Luz" and "Microfono" carry an AudioSource, a Light and MicControl; the microphone test depends on MicControl existing. "Loading" is assigned to the script and hidden, as in Tienda. The tests should cover running and jumping, landing on "Floor", the left arrow, voice input, prizes adding to Items, the fall reset, being stuck against cubes, moving platforms, and goal scoring with the points shown.